When NNM is started through its own startup module rather than the old VB6 host, the idle lock never engages, so a workstation left logged in stays open on patient notes. After login, the idle lock should work as it did under the VB6 host.

NNMStart now does the startup work the VB6 host used to do. It initialises NNMInterop, connects to the database from the workstation config file, shows the login dialog and returns if that is not OK, calls LoadCache, then opens frmMain and, when a patient id is passed, Patient Central. Nothing in that sequence starts the idle lock's timer. The VB6 host probably started it after login, so under this module the lock never arms. NNMInterop already has StartLockoutScreenTimer, so I call that rather than add a timer to frmMain.

I start it right after LoadCache. By then the login has succeeded and the caches are loaded, and the main window does not exist yet. A cancelled login returns before this point, so no timer runs without a user. I also extend the module's summary to list the lock timer among the startup steps. Whether the timer needs to be stopped in NNMMisc.QuitNNM still needs a look. A test should check that idling after a successful login brings up the lock screen, and that a cancelled login starts no timer.